When the scenery picker asks to load the scenery that is already fully loaded, the success callback passed to LoadScenery never runs. Callers waiting on it stall, for example UI that closes or continues after a switch. Re-selecting the current scenery should still report success without reloading it.

LoadScenery returns early when CurrentScenery equals the requested scenery and m_sceneryLoaded is true. It fires no events, which is intended, but it also silently drops successCallback. Any caller that chains work onto that callback then waits forever whenever the user picks the scenery already shown. Probably the picker driven from the control bar is one such caller. I want the early path to invoke the callback immediately and still return without firing OnStartChangingScenery or reloading. This is better than removing the early return, which would reload the scene and fire change events for nothing.

The callback is optional, so I guard against null. The case where the same scenery is requested while its load is unfinished still takes the full reload path, so that behaviour does not change. I also update the method comment to match the new behaviour. A test should pick the current scenery after it is loaded and pin down three things: the callback runs, no start-changing event fires, and the scenery stays loaded.